Rotating a picture saves it on a background worker, but the window does not guard against that. While the save runs, the context menu still opens, the arrow keys still move to another file, drops are still accepted, and the zoom handler still runs, all against a picture being rewritten. The scaled copy is also released from the worker thread while Paint may be reading it. If the save fails, nothing tells the user, and the window may keep showing a stale rotated image. Input should wait for the save to finish, and a failed save should be reported with the file shown as it is on disk.

The save path calls Dump_Scaled directly from SaveRotateThread's worker. Paint reads the scaled copy on the UI thread, so releasing it there is a cross-thread race. I'll marshal it through this.Invoke with a MethodInvoker that calls Dump_Scaled and then Invalidate, so the release happens where Paint runs. The repaint then shows the saving label instead of a half-released bitmap. Invoke rather than BeginInvoke matters, because the original must not be disposed and its file replaced until the scaled copy is gone.

The input guards only check OpenLePicThread.IsBusy: contextMenuStrip1_Opening, the zoom handler that starts from mScale, MainWindow_DragEnter and MainWindow_KeyDown. A save is just as disruptive as a load, so each of them should also check SaveRotateThread.IsBusy. I'd rather not fold the two into a shared "busy" flag. The existing pattern is the IsBusy check, and adding the second worker next to it keeps each site readable.

SaveRotateThread_RunWorkerCompleted reloads with OpenLePic on the assumption that Dump_Original already cleared CurrentPic. When the worker throws, it probably never got that far, so the old image may still be held. On e.Error I'll call Dump_Original myself, show "Error saving file: " plus the message, and then reload, so the view reflects the file on disk. OpenLePic still runs in both cases.

A test should pin this down. During a rotate, the menu opening must be cancelled and a Left key must leave CurrentPath unchanged. For a failed save, blocking the temp path (for example, a directory at the ".tmp" name) should force an error. Then the test checks that the message starts with "Error saving file", that the previous image is disposed, and that the reloaded picture keeps its unrotated size.